The Fresnel reconstruction path for the M4 does not work with the shipped default calibration. The calibration's focal distances (the min-size distance, the max-size distance and the Fresnel focus range) are in a unit of roughly 100 microns, but the code treats them as microns. Without a background hologram, the curved wave front is never taken out, and the order-centre search sees a spread spectrum. As a result the M4 request (Fresnel, autofocus between the max-size distance and a quarter of the way to the min-size one) gives unusable phase images. The default calibration should reconstruct the emulator holograms correctly, and the derived focal distances should agree with the calibrated ones.

Today the Fresnel branch of the reconstruction passes the requested distance and the min-size distance straight into FourierOptics.EffectiveFresnelDistance, and from there into PropagateFresnel, where they count as microns. FindImageMinSizeFocalDistance hands its trial distance to Concentration the same way. FindImageMaxSizeFocalDistance adds lambda / (N pitch^2), which is per micron, to 1 / f, where f is the calibration's min-size distance. So it mixes units. The angular-spectrum path works in real microns and is fine. When there is no background, nothing removes the converging wave's curvature. GetImageCenter then takes the forward transform of a curved field and picks the brightest bin, which is smeared.

The calibration numbers tell me what the unit is. With a factor of about 100, the max-size formula turns the default min-size 2551.76 into 668 for the M4's camera, against 645.9 calibrated; an exact match would need 104.6. A wave converging to 2551.76 units also fits the 0.4 order filter across the sensor from a unit of about 89 upward. The other candidate is the squared lateral magnification (5.3 / 0.6148)^2, about 74. That gives 825 and overflows the filter. The scaling therefore cannot come from the optics parameters, so I make it a private constant of 100 microns per Fresnel unit. I document it carefully, because a bare 100 invites someone to "fix" it later.

The scale goes in at every point where a calibration distance meets micron arithmetic: the propagate lambda for the Fresnel case (both d and the min-size distance), the Concentration call inside the minimizer, and the wavelength term of the max-size inverse. The result of FindImageMaxSizeFocalDistance stays in calibration units and is still clamped to [low, high]. The ASM branch stays untouched, since its distances are already microns.

For the curvature, FourierOptics needs a reusable routine that multiplies a centred field by exp(i pi r^2 / (lambda radius)). PropagateFresnel already runs that loop inline, so I factor it out as Curve and have PropagateFresnel call it on a clone of the data. While there, I make the Fresnel scale the complex factor with the 1 / i of the kernel, so that a plane wave keeps its phase the way the angular spectrum keeps it.

In the reconstruction I apply Curve only when there is no background, the path is not ASM, and the min-size distance is positive. A background division already cancels the curvature along with everything else, so applying it again would double it. A missing or zero calibration must leave the field alone instead of dividing by zero. GetImageCenter has no ASM flag. It applies Curve whenever the min-size distance is positive, before the forward transform, so that the order gathers at its carrier.

The test should run a shipped emulator hologram the way the M4's request does. That means the default M4 calibration, half-size preparation with the M4 background, Fresnel at 1024 wide with cut 0.9, autofocus from the max-size distance to a quarter of the way toward the min-size one, flipped and inverted. It should check that the phase image comes out sound. I share this helper with the image-quality classifier test, which currently reconstructs by ASM at a fixed 1500 microns, so that the classifier is checked on the path the product actually uses. The helper needs the emulator pixel loader to be reachable from the other test class.